The pause and save tests mostly set engine state by hand instead of going through real game paths, so they can pass while the game is broken. The "save is blocked" case fakes a cutscene by forcing the game state rather than playing the Warden cutscene the player actually sees. It also never checks that the player hears an error sound when saving is refused. The save/load test only checks that a sprite-name field survives the round trip, not that the ant really animates afterwards. I want these tests to exercise real cutscene, feedback and animation behaviour, so regressions show up.

Today one of the blocking cases in PauseTests sets KickStarter.stateHandler.gameState to Cutscene and back to Normal. That proves the pause panel reads the state flag. It does not prove that a cutscene started from gameplay puts the game into a blocking state. In the scene setup the Warden hotspot now runs a WardenCutscene action list marked isCutscene: it plays the CutsceneVideo, waits 10 seconds, then stops it. So I replace the forced state with Get<Hotspot>("Warden").RunUseInteraction(), and for the off step I let the list finish with Run(10f). That matches the Wait(10) in the action list. It also means the video player and the background toggle play a part in the test.

For each blocking case the loop already asserts that TryToSaveGame fails and that Escape leaves the panel closed. The missing part is feedback. A refused pause should make the error sound, so I add Assert.True(ErrorSounded) there. It probably needs a look at how World records that flag and whether it resets between cases. If it doesn't reset, a sound from an earlier case could make a later one pass by accident.

The save/load test currently writes idleAnimSprite = "AntScared" and reads it back. I would rather not overwrite the idle sprite, because afterwards I want to check that idle animation really plays. So I stash the marker value in runAnimSprite instead. Before saving I run the scene for 5.5 seconds and assert that idleAnimSprite is the empty string. This probably pins that the player's idle sprite field stays at its default while the scene runs, so the saved state reflects the normal setup. I should confirm why that holds before relying on it.

After loading I record the current AntSprite frame name. After Run(0.1f) I assert that the frame starts with "AntIdle_" and has changed, which shows the animator is running and not frozen on a restored frame. Then I call MoveToPoint toward x=0, step one Host.Frame(), and expect an "AntWalkC_" frame. That covers the walk animation coming back after a load, not just the idle one.

The inventory expectation also changes. The scene's starting items now include PugovkaBrown between Palka and Vetka and KrukNitka after Vetka, and the test appends a copy of the first item. So the loaded list should read Palka, PugovkaBrown, Vetka, KrukNitka, Palka. The inventory test no longer adds PugovkaBrown itself, and its cursor positions move to match the longer row. Other tests get similar real-behaviour checks: sprite frame prefixes for hint and vata animations, and the cutscene VideoPlayer actually reporting isPlaying.